Nothing currently checks what happens when a player types "build.compile" again while a skid build is already running. A repeat compile should be refused with a "build in progress" message, leave the scheduled end alone, and let the build still finish.

The risk is a second "build.compile" mid-build quietly restarting the build or rescheduling `time_BuildEnds` on `VarG.garageSkid`. That would push completion back or corrupt the build state. I still need to look at how `PrgVirtualBuilder` guards this, but the behaviour should be fixed by a test whatever the guard looks like. I drive the console the way a player does: connect a desk, enter "build", set up the garage skid (code, energy, bpc), run "build.sim", advance a frame, then compile. First I assert `isBuilding`, so the second compile really lands mid-build.

I capture the end date and compare it with `Assert.Same`, not equality. Replacing it with a new object of equal value would still count as tampering, so identity is the stricter check. The test must also show the build is not left stuck. So I shorten `GameSceneTime.instance.timeUnitDuration` to 0.5, advance time, run "build.exe", and expect `VirtualBuildStatus.b_isDone`. Shortening the time unit only makes the existing end arrive sooner without moving it.